The HR contract list reports a total that counts every row in the view. It ignores the search keyword, so paging shows the wrong number of pages. Also, when the caller has no working companies, the generated filter is malformed instead of returning no rows. Both should be fixed so the total and the filter stay correct.

Right now the paged method builds its total from dc.VIewhrcontract.GetListObject(ConnectionData.Schema). That fetches the whole view, so list.Count has nothing to do with the keyword, while the page data comes from GetPage(keyword, Take, Skip). Once a user searches, the count and the rows no longer agree. I'll take the total from the existing GetList(keyword) instead. It is already async and keyword-aware, so the count matches the filter GetPage uses, minus paging. I still need to check that GetList applies the same organisation restriction as GetPage, or the two will drift apart again.

Further down, when no specific organisation is given, the filter appends "OrganizationID IN (" + ToOrganizationIdList(CompanyWorking) + ")". If CompanyWorking is empty, that produces "IN ()", which is invalid SQL. I'll check the length of the id list first. When it is empty I'll emit "1 = 0", which keeps the trailing "| " that the later trim expects and correctly returns nothing. Tests should cover three things: a keyword search where the total equals the count of matching rows, an empty CompanyWorking that yields zero rows without a SQL error, and a non-empty CompanyWorking that still filters as before.